The balloon command no longer builds against the current insertion result and exception types. After each balloon is placed, it should still report the sequence number and the identifier of the created balloon, so the user can find and check each balloon they placed.

After each successful commit, the balloon command in BalloonCommands writes "球标 {sequence} 已创建，句柄 …" and takes the value from result.Handle. The result type now exposes the created object as EntityId, so the message has to read result.EntityId instead. The message text and the 句柄 label stay as they are. The sequence still advances only after the commit, so a failed balloon's number is offered again on the next pick. I still need to check how EntityId prints in the message: if it is an ObjectId rather than a handle string, the user may see something other than the handle the label names.

The file imports Autodesk.AutoCAD.Runtime, which probably has its own Exception type next to System's. A bare Exception in this file is then probably ambiguous or picks the wrong type. A file-level alias, using Exception = System.Exception, fixes that for the whole file, so I don't have to fully qualify every catch. A test should check that the message carries the sequence number and the created balloon's identifier.